In the method that enables or disables the move-component controls, the flag for whether the coordinate boxes stay usable is called `state2`. That name says nothing about what the flag means, so readers have to trace its condition to see it. Give it a descriptive name. Behaviour must not change.

Right now the method computes `state2` as `moveComponentState == true && mComponentMgr.TriadIsShown == true`. It passes that value to `EnableMoveControls` after it has already enabled `MoveXYZ` and `MoveTranslate` and called `EnableTranslateControls` and `EnableRotateControls` with `moveComponentState`. The comment above the declaration explains that this call comes last because those helpers touch the same boxes. The name `state2` hides that purpose. I'll rename it `moveControlsState` so it matches the `EnableMoveControls` call it feeds.

This is a pure rename of a local. The name is used only in its declaration and in the one `EnableMoveControls` call, so those are the only two places to edit. The expression, the call order and the comment all stay exactly as they are. Because nothing observable changes, there is no new behaviour to test. A quick check that the coordinate boxes are still disabled when the triad is hidden is enough.